Several local variables in the data-access code have names that say nothing about what they hold. In the image-path builder the file-name suffix lives in `savefile8`. In the email and FTP sending loops the failure counter is `exit1`, which sits right beside a variable called `exit`. In `StandardJuageExists` a local uses the underscore prefix normally kept for fields. These names make the code harder to read and review. I want the locals renamed to describe their contents, with no change at all to paths, return values or logging.

This is a naming cleanup, and behaviour must stay exactly as it is. In the method that builds an image path, a switch on the Chinese element name fills two strings. `serverElement` is the folder name. `savefile8` is the text appended after the zero-padded `shici` in the file name. The path is year, then `yyyyMMddHH`, then `serverElement`, then the timestamp, an underscore, the three-digit `shici`, the suffix and ".png". `savefile8` reads like a leftover numbered temp and does not say it is a suffix. The comments around the switch already call it "the file suffix", so `fileSuffix` fits both the role and the existing wording.

I rename every assignment in the switch and the one use in the concatenation, and I leave each string literal untouched. That includes the odd entries. The 风矢和 ground cases use suffixes that start with "h". Both vertical-profile cases reuse "_InvT_6hur". An unmatched element still leaves both parts empty and gives the double-slash path the comment describes. Those quirks are documented, so I keep them out of a rename.

In the email loop and in the FTP upload loop, `exit1` counts failed recipients. Each failure logs through `SetProductInfo`, sets `msg`, increments the counter and continues. The method returns true only when the count is zero. The name matters more here because the email loop also has `exit`, which holds the result of `SetProductInfo` on success. `exit` and `exit1` look like a pair but mean different things. `failCount` states what is being counted and makes the `== 0` return read naturally. I leave `exit` alone. Its value does not feed the return in the lines I'm touching, and what to do with it is a separate question. The FTP method gets the same rename so the two sending loops stay consistent.

In `StandardJuageExists`, the local `_dbHelper` borrows the underscore convention that the rest of the code uses for a field or shared helper. That could mislead a reader into thinking it touches shared state. I rename it to `dbHelper` and change its one use in `ExecuteScalar`. The query and the `count == "0"` comparison stay the same, as does the inverted meaning, where true means the file is not yet registered. The method name's misspelling is public surface, and callers elsewhere probably depend on it, so I leave it.

Other DAL files get the same treatment in this pass. A scalar result held in `dt` becomes `value`. A parsed `DateTime` called `dtTemp2` becomes `dateValue`. The aggregate-function string from `ElementDayMethod` becomes `dayMethod` instead of `temp`. All of these are local renames. Nothing outside those methods can see them, so no callers need updating. Each renamed symbol is local and changed in full, so a successful build also catches any use I miss.

For tests, the useful check is that `GetImagePath`-style output is identical before and after for a handful of elements. That should cover one standard case, one of the "h"-suffix wind cases, a vertical-profile case and an unknown element giving the empty-folder path. The sending methods should return false when any single recipient fails and true only when all succeed. `StandardJuageExists` should still return true only when the count query yields "0".